The test classes that write save and setup files each make their own folder under the temp directory, and only some of them clear an old file first. Here, the save file rules tests write into their own folder and never remove what an earlier run left there. All test files should go into one folder of the tests' own, and each test should start with no leftover file of that name.

Today TallennusSaannot keeps a shared Kansio field that creates an "rs-saannot" folder under the temp path when the class loads. PelitilaSailyyTallennuksessaJaMuokkausHuomataan and VajaaTallennusTaydennetaanLuettaessa join their file names to it and write without deleting anything first. The other test classes repeat the same pattern with their own folder names, and each clears stale files differently. Some delete the single file, some delete by prefix, some do nothing. I want one place that decides where test files live and clears them, so every class behaves the same. The helper in Apu, TestiTiedosto, does that: it deletes files in one common folder that start with the name without its extension, then returns the path. Here I only need to drop Kansio and ask the helper for "saanto.rsim" and "vajaa.rsim".

The prefix match is broad, but these two names do not overlap each other. Across classes, though, "Muokattu.rsim" and "Muokattu.rsla" share a prefix, so one would delete the other. If test classes can run in parallel, that needs a look. Both existing tests should still pass when the common folder starts empty and when it already holds old files from an earlier run.